The decorator pass is hard to read because many of its local variables are named for something they are not. The rope-bridge sag is called `span`, the bridge list is `distinct`, the perpendicular direction is `onThe`, a ring-height sum is `drop`, and an arch's height shares the name `half` with its foot offset. Zone checks cast the enum to a byte and compare against bare numbers. I want names that say what each value is and zone checks written against the named zones, so the code can be maintained safely. Generated levels must stay exactly the same for any seed.

The decorator places bridges, torii, lanterns, trees, arches, senbon tunnels and shrines, and many of its locals mislead the reader. In the rope-bridge deck curve, `span` holds the clamped sag (0.055 per metre, between 0.25 and 1.6), not a span. The untangle pass calls the live bridge list `distinct`, though nothing makes it distinct, and removes entries from it in place. Several places build the horizontal perpendicular `new Vector3(f.z, 0f, -f.x)` and call it `onThe`. Elsewhere `mine` is a prop's height above the mesh, `sus` is a cluster noise field, and `drop`/`open` are a sum and count of ring samples. `z2` is the previous step's ground height, and `hall` is a distance out from the way.

The worst naming is in the arch code. The candidate loop uses `half` for the arch height (10 or 12.5 m). The placement loop reuses `half` for the foot offset (7 or 9 m), and it needs a comment to warn that this is not the height. In the same way, the tunnel builder names a props-count checkpoint `dropped`, the same name as the untangle counter, and it tracks gates with `gy`, `gw`, `gg`. I plan to rename all of these to fit what they hold: `sag`, `bridges`, `across`, `aboveMesh`, `clusters`, `ringSum`/`samples`, `archHeight`, `footOffset`, `archSpots`, `sinceGate`/`tunnelLen`/`tunnelGates`, `propsBefore`, `prevY`, `reach`. With a clear name, the long warning above the foot offset can become a short note.

The zone checks are a separate issue. `(byte)zone == 0` and `(byte)zone >= 3` tie the logic to enum ordinals with no name. I want `zone == Zone.Threshold` and `zone >= Zone.Gardens`, which read as intent. The enum comparison operators work on the underlying values, so behaviour stays the same only if `Threshold` is 0 and `Gardens` is 3 in the `Zone` declaration, and the ordering matters for the `>=` checks. I need to check the enum before relying on this. If the values differ, the rewrite quietly changes tree density and the windswept choices. The climb-wind filter `< 3` becomes `< Zone.Gardens` under the same condition. I could add a named constant or a helper on the enum instead, but comparing against the member directly is the lightest fix.

There are edge cases in the renaming itself. C# rejects a local that shadows a name in an enclosing scope. Reusing `across` in the arch placement loop is fine only if the candidate loop's own `across` is in a sibling scope, not an enclosing one, so I'll let the compiler confirm that. The torii/lantern section and the shrine/boulder section each get `across` inside their own loop bodies, which should not clash. The rename must cover every use, including the lantern yaw in `Atan2(-across.x * side, ...)` and the shrine path loop.

Other files are being cleaned the same way (tilt fields, gap bounds, trench weight, a ground-height lambda, door positions, a climb limit), so this file is one part of a wider naming pass. No public API changes here. Report strings keep their text, because only the interpolated variable names change, not the formatted output.

A test should pin down that nothing the generator produces moves. For a few fixed seeds, I'll compare the full prop list (names, positions, yaws, scales), the bridges left after untangling, the kusari and loot spots, and the report lines against a baseline. I'll include seeds that reach the higher zones, so the `Zone.Gardens` comparisons run. No RNG call is added, removed or reordered, so the output should match exactly. Any difference most likely means an enum value mismatch.